The folder picker shows an expand marker on folders whose only subfolders are hidden or system folders. The listing filters those out, so opening such a folder shows nothing. The marker should appear only when a folder has subfolders the picker will actually list.

When the folder listing builds its entries, it drops directories flagged Hidden or System and sorts the rest by name. It sets hasChildren through HasSubfolders, which probably counts any subdirectory, hidden ones included. So the two checks disagree. I'll replace it with HasVisibleSubfolders, which uses the same attribute filter as the listing, so the marker and what the next level shows match. I'm not changing the meaning of HasSubfolders in place, because other callers may still need it as it is, and I still need to check that. Edge cases are folders that contain only hidden or system children, and folders that can't be read. The helper should report false for those rather than throw. A test should build a folder whose only child is hidden and expect hasChildren to be false.

Separately, the request handlers are moving into their own Endpoints class, which imports Program statically. Its admin check calls platform.Caller with the connection's remote port and Program's Port. Port is private, so it has to become internal for that call to compile.